Every dialog view model in the UI layer repeats the same plumbing. Each one stores the operation accessor, checks it for null, and builds an accept command and a cancel command that set DialogResult to true or false. The only real variation is when accepting is allowed, for example only once a certificate is selected. This duplication makes new dialogs tedious to write and easy to get inconsistent. The dialog-result wiring should live in one place, and each window should state only its own acceptance condition.

Right now SelectCertificateWindowViewModel keeps its own operationAccessor field and asserts it is not null. It also creates AcceptCommand as a RelayCommand that sets DialogResult to true, enabled only when SelectedCertificate is not null, and CancelCommand, which sets DialogResult to false. The encrypt, decrypt, decrypt-and-verify and source-authorization view models copy this almost verbatim, just without a can-execute condition. CertificateRequestMessageWindowViewModel already derives from ViewModelBase, but it still builds its own commands. That shows the base class is the natural home for this.

My plan is to have these view models inherit from ViewModelBase and pass operationAccessor to its constructor. The base then owns the null check, the field, and the AcceptCommand and CancelCommand properties. Windows that need a condition override a protected CanAccept. Here that override returns SelectedCertificate != null, which keeps the existing rule. I prefer this to a shared factory helper because the XAML bindings to AcceptCommand and CancelCommand keep working with no markup changes. The System.Windows.Input using can go.

I still need to check that ViewModelBase's default CanAccept allows acceptance, so the windows that had no condition behave as before. It must also query CanAccept on each evaluation, so that selecting a certificate later enables the button. A test should confirm that accept is disabled without a selection and enabled after one, that executing it sets DialogResult to true and that cancel sets it to false, and that a null accessor is still rejected.